Two problems in the slots game need fixing. Roulette badge art, including the wheel back and sticks, fails to load on platforms that don't accept backslash-separated Resources paths. Separately, leaving a roulette session for the lobby right after a spin can leave delayed callbacks pending. Those callbacks fire after the session has closed and log lighting-module errors. Sprites should load everywhere, and closing a session should leave nothing scheduled.

The Roulette class builds Resources.Load paths from a verbatim string with backslashes, BadgeSpritesPath. It adds @"\back" and @"\sticks" to the gameset folder. Unity's Resources API expects forward slashes, so these paths are probably why the back and sticks sprites come back null off Windows. Right after loading, the code reads imgRouletteSticks.sprite.textureRect, so a null sprite fails at once. I'll switch the constant and both suffixes to "/". BadgeSpritesGamesetPath values may hold separators of their own, so they still need a look. The test helper constant and the "fruit shoot" and "drunky monkey" lookups in the tests have to match the new paths.

OnCloseCurrentRouletteSession already calls StopAllCoroutines and then stops the MLighting program. StopAllCoroutines doesn't cancel anything scheduled with Invoke, though, so a pending Invoke from a just-finished spin can still run against a closed session. Adding CancelInvoke next to it is the simplest fix and matches the existing pattern. Hunting down each Invoke call one by one would be more work. The test should spin, wait until the roulette is no longer spinning, and click BtnLobby. It then checks that the screen is "Screen 0", that the roulette is still not spinning, and that the log holds no "Error: Module MLighting" line.